In the other language recognizers, turning on "disable radio commands" does not stop the COM1 and squawk voice commands. Those commands are blocked by the gear/flaps option instead, so a user who only wants gear and flaps off also loses radio tuning. Every recognizer should gate comm and squawk on the radio option alone, as this one already does. This file must also keep building now that Utility and Pushback sit in different places than its references assume.

In this recognizer the handler already reads GenOpts_DisableRadioCmds into isRadioCmdsDisabled, so its behaviour is the one the other recognizers should copy. Its work here is build-level. It imports FSFO_V6.Helpers.Pushback and FSFO_V6.Classes.Pushback as namespaces and calls FSFO_V6.Utility.CheckStringForBool in two places: the radio flag and the Interface_SapiVoiceTest check before the voice test. Pushback is now a type under FSFO_V6.Helpers, so a plain using no longer compiles. I switch to using static, which also brings its nested members, such as PushBack_Services, into scope. The FSFO_V6.Classes.Pushback import goes away. Utility now lives in FSFO_V6.Classes. This file is inside that namespace, so the bare Utility.InfoMessage call still resolves. I fully qualify the two CheckStringForBool calls anyway, probably to avoid any remaining ambiguity with another Utility.

I could drop the qualification and write plain Utility, but keeping the explicit path fits the surrounding lines and costs nothing. The other recognizers need the real fix. Each reads the radio setting next to the gear/flaps one, uses it on the comm 1 and squawk branches, and gets its comments corrected. Their imports move to using static as well. One call to StopAndDisconnectAsync now passes CancellationToken.None. Tests should check that with only the gear/flaps option on, "set comm 1 …" and "squawk …" still tune in every language. With only the radio option on, those commands are refused while gear and flaps work. The voice test should still follow Interface_SapiVoiceTest.